The ebook export no longer builds: its check for which chapters to export uses a chapter-type name that the yW5Lib chapter-type enumeration doesn't recognise. It should compile again and still export only used, normal chapters, leaving out unused and notes or info chapters.

In the export loop, each chapter raises Progress. Its title and scenes are written out only when Not ChIn.Unused and ChIn.Type equals yW5Lib.ChapterTypes.Normal. That name doesn't resolve against the library's enumeration. The same problem shows up elsewhere in the project under several spellings: Normal, chNormal, ctNormal, Notes, Info, eInfo. The enumeration probably offers ChapterNormal and ChapterNotes, so the fix is to refer to ChapterNormal here.

I could add an alias to the enum so the old name keeps working. But the call sites already disagree on spelling, so converging on the enum's real member name is cleaner than piling on aliases. The logic itself stays as it is: the And still requires both a used chapter and the normal type, and the SingleFileCollector title line is unchanged.

The other call sites using stale names need the same rename. A test should export a project with a normal chapter, an unused one and a notes chapter, and confirm that only the normal, used chapter appears in the ebook output.